The generated interop wrappers, such as the GeometryBuilder, ArrayBuilder, AggregateGeoElement and VectorTileStyle wrappers, call the native out-parameter that receives a call's error result `errorInfoHandle`. The name does not match how the value is used. It is an error handle that gets traced, passed to `Interop.CheckError`, and handed through `PrivateDestroyHandle` to the native destroy call. I want every wrapper to use one shorter, consistent name for this slot so the generated code reads more clearly and is easier to search. No behaviour should change. This is a naming cleanup across the wrapper set only.

Each wrapper method in this file follows the same sequence. It begins a trace with `InteropTrace.Log.BeginNativeCall` and declares a local `IntPtr errorInfoHandle`. It calls the native `CoreRT_GeometryBuilder_*` entry point with the address of that local, then ends the trace with `EndNativeCall`. It wraps any returned handle through `PrivateCreateFromHandle` and keeps the wrapper and arguments alive with `GC.KeepAlive`. After all of that it calls `Interop.CheckError` on the local. `PrivateDestroyHandle` has no local. It takes the slot as an `nint*` parameter and passes it straight to `CoreRT_GeometryBuilder_destroy`. The static `GetObjectType`-style factory uses the same local pattern with a raw pointer.

The problem is the name. Across the generated wrappers, the thing being filled in is an error handle that the native layer writes, the trace logs, and `CheckError` consumes. The "Info" part adds length without meaning, and it differs from how people talk about the slot. The sibling wrappers (AggregateGeoElement, ArrayBuilder, VectorTileStyle) are getting the same rename. Keeping this file consistent with them matters, because a mixed naming across generated files makes grepping and reviewing the interop layer harder.

I'm doing a plain identifier rename to `errorHandle`, not something structural. I won't fold the repeated begin/call/end/keep-alive/check sequence into a helper, though the repetition invites it. That would change the ordering guarantees that the comments spell out. The result is wrapped before `CheckError`, and `GC.KeepAlive` must come after the native call. It would also make this file diverge from the other generated wrappers. The rename touches only local names and one parameter name, so the order of every call and the arguments passed stay identical.

The one spot that needs care is `PrivateDestroyHandle`. It is an override, so renaming its parameter changes nothing about binding, since C# overrides match by signature, not parameter names. The base declaration in the wrapper base class probably still uses the old name, though. I'll check whether it should be renamed too, so that named-argument callers, if any exist, and the docs stay consistent. The other wrappers declare the parameter as `nint*` or `IntPtr*`. Those are the same type, so nothing there shifts.

Beyond this file, every other generated wrapper that uses `errorInfoHandle` needs the same treatment. If these files come from a generator template, the template has to emit the new name, or the next regeneration would bring the old name back. That still needs a look. I should also grep for any hand-written code or comments that mention `errorInfoHandle` by name.

For testing, behaviour should be byte-for-byte the same, so the existing interop tests are the main guard. They should still build and pass. A useful check is that a failing native call, for example `Create` with an invalid geometry type, still surfaces the native error through `CheckError` after the result is wrapped. A builder's destroy path should still record `HandleDestroyed` in the trace. A repository-wide search finding no remaining `errorInfoHandle` occurrences confirms the rename is complete.